The thread pool cannot be used from outside its own assembly, so it cannot be tested. Queued items are found but never run. Aborting the pool does not stop the threads that are running. The pool should run each queued item exactly once, using no more than the thread limit, and Abort should actually stop running work.

Pool is internal, so a test project cannot construct it, and it needs to be public. In the dispatch loop, when ThreadsRunning is below max_Threads, the code reads the item with Queue.ElementAt(i). It then does nothing with it. The item is never dequeued and never started. The fix is to Dequeue the item and hand it to RunThread, so each item leaves the queue exactly once. I still need to check that RunThread increments ThreadsRunning and records the thread in thp.

Abort for Type.Thread has its own faults. It removes entries from thp while enumerating thp, which throws. It calls Queue.Dequeue once for each running thread, which is wrong and can throw on an empty queue. It also never stops the threads. I'll iterate over a ToList snapshot, call Abort on each pp.Value, remove the entry and decrement ThreadsRunning under the lock. I'll drop the stray Dequeue. Emptying the queue probably needs to happen elsewhere in Abort, and I should check that. Tests should pin down four things: five items on two threads each run once, with at most two running at a time; an item past max_WaitSec is aborted and the next one runs; Abort leaves ThreadsRunning at zero and the queue empty; and aborted items never finish.